Today the test harness has no way to show an incoming SMS reaching the login flow's OTP step. After a user chooses forgot password and enters a mobile number, the retriever's code should fill the OTP fields automatically. That path needs to work and be covered by a test.

Once the number is entered and continue is clicked in the forgot-password branch of Login, the OTP fragment replaces the number step in its container. A code delivered by the SMS retriever has to travel through the receiver declared in the manifest. That receiver relays the code as a local broadcast to the fragment, which then splits the digits across otpvalue1 through otpvalue6. Probably the simulated device either has no "sms" command yet or fails to route the retriever broadcast to manifest-declared receivers and on through local broadcasts. So the other unshown files need a change to the device runner and the broadcast plumbing. I want to drive the real chain end to end and not call the fragment directly, because a direct call would skip the manifest receiver entirely.

The test should pin down several things. The first two fields should hold "4" and "8". The remaining four should each hold a single digit, taken from a message that contains the code among other text. After that, btn_close followed by back should leave some activity other than the original Login on top, which checks that navigation still works after the fragment swap.